The configuration merge method builds its merged Configuration in a local variable and then returns it on the next line. The temporary adds noise without doing anything. Return the object directly to match the simpler style being applied elsewhere in the client code, with no change in behavior.

The merge method copies ApiKey, ApiKeyPrefix and DefaultHeaders from both inputs into fresh dictionaries, with the second input's entries overwriting the first's. It then creates a new Configuration whose scalar properties prefer the second input's value and fall back to the first's through null-coalescing, as DateTimeFormat and ClientCertificates do. That object goes into a local named config, and the method returns config straight away. The variable is never inspected or changed in between, so it adds nothing.

I am returning the object initializer directly. I am not touching the property choices or the dictionary merging, so the result is the same object built the same way. This is the same cleanup I am making in the deserializer, where a temporary result and a temporary stream are each returned immediately. No callers change. If a test exists, it only needs to confirm that merged values still favor the second configuration and that header and key dictionaries combine as before.